Unit definitions and their consumers use a mix of inconsistent enum member names for unit systems and symbol placement, such as US/UK, USCS/UKCS, UsCustomary/UkImperial, MetricCalibrated, OtherValue, FootToConstant and INCREMENTAL. Every place, including the attachment-count unit, should use the shared unit enums consistently, so the code builds and units display and convert correctly.

The attachment-count unit currently sets Direction to UnitDirection.OtherValue. It lists Metric, Imperial, MetricCalibrated and ImperialCalibrated as supported unit systems. Elsewhere the formatting code now checks UnitDirection.Left to put the symbol before the number, and every other direction puts it after. The unit-system switches now use UnitSystem.Us and UnitSystem.Imperial. So this unit should declare UnitDirection.Right, because the attachment count takes its symbol after the number. It should also support Metric, Imperial, Scientific and Us, so it is available whatever system the user picks. The factor of 1 and the offset of 0 stay the same, so values pass through unchanged.

I am aligning with the enum names the consumers already switch on rather than adding aliases, so that only one vocabulary remains. Other unit classes probably still reference the old members and need a look as well. A test should pin that the count renders with the symbol after the value. It should also show that the unit is listed as supported under the Us and Scientific settings.